When a shipment is added to an order through AddShipment, the order's document list is not brought up to date. Documents belonging to the new shipment stay out of the list until something else triggers a rebuild. Adding a shipment should leave the document list consistent right away.

Right now AddShipment calls shipment.Validate() first, then appends the shipment to _shipments and subscribes shipment_ShipmentItemAdded and shipment_ShipmentItemRemoved. Its comment says outright that it does not rebuild the document list. So the documents a shipment already holds when it is attached never get counted. Only later item-added or item-removed events, or some other caller, would bring the list up to date. The class already has ReconcileDocsList, so I'll call it at the end of AddShipment. Tracking the new shipment's items one by one would duplicate that logic. I'll also fix the comment so it says the list is rebuilt.

The call goes after Validate, the add and the subscriptions. That way a shipment that throws during validation still leaves the order untouched, and reconciliation always sees the new shipment in _shipments. I still need to check whether any removal path reconciles the same way, and whether ReconcileDocsList is cheap enough to run on every add.

A test should add a shipment that already contains documents and check that those documents show up in the document list right after AddShipment returns. A second test should confirm that a shipment whose Validate throws changes neither the shipments nor the document list.